When a mass or distance field is empty or not a number, the calculator quietly treats it as 0 and shows 0, Infinity or NaN as if those were real results. It should instead clear the old results and tell the user to enter numbers.

Right now the click handler calls double.TryParse for txtDistance, txtMass1 and txtMass2 and ignores the return values. A bad or empty field therefore leaves the value at 0, and the formula and labels run on as normal. An empty distance, for example, fills lblForce and the acceleration labels with NaN or Infinity, and the "No" comparison still appears. I want to check all three parses up front. If any fails, I reset the form by calling Form1_Load(sender, e), which the new test relies on to blank the other labels. I then put a short message in lblForce and return before any arithmetic runs. I reuse Form1_Load rather than clearing each label by hand, so the empty state stays defined in one place.

I join the checks with a non-short-circuiting |. This makes all three parses run every time. A short-circuiting || would also compile here, because the method returns early when a parse fails. The existing test that treats an empty field as zero has to become a test for the new behaviour. It should first run a valid calculation, so there are old results to clear. It should then submit an empty field and check the lblForce message text, and check that lblObjectAcc1, lblCO2 and lblCE come back empty.